The frmCompte form, along with a few other forms, carries leftover declarations that nothing uses any more. These include value lists, hashtables, resource managers, duplicate control fields, a constant and an unused import. They clutter the partial classes and confuse readers. The dead declarations should be cleaned out without changing behaviour.

In this part of frmCompte, two declarations sit unused. One is ListCompte4/ListCompte7, whose doc comment says they are filled by SelectListeCptAffect4 and SelectListeCptAffect7. The other is a trailing `Friend WithEvents cmdImporter As ControlsLook.TS_BoutonImporter`. The other partial files of the same class carry similar leftovers: lstAffect4/lstAffect7, rmLibelle, rmMessage, and a block of WithEvents control fields such as grdCompte4, BoutonsCptAffect and tabCompte. If those names are still referenced anywhere, the references probably resolve to declarations elsewhere, most likely the designer file. Redundant copies there would clash or mislead. Nothing in this hunk uses the fields, so dropping them is pure cleanup. I remove them rather than wire them up, because nothing in this hunk uses them.

Before deleting anything I need to confirm that no remaining code reads ListCompte4, ListCompte7 or cmdImporter. For cmdImporter I also check that no Handles clause refers to it, since removing a WithEvents field would break any handler bound that way. The same sweep covers frmKiosk's C_TOUT, frmFQE's _ELRETRA and the TS_ComboEtab.RowSelectedEventHandler import. My test is a clean build, then opening frmCompte and checking that the assigned-accounts tab still loads and saves.